When an animation or GIF is played from a chat command, any frame number past the last frame of the design crashes the command with an out-of-range error instead of being ignored. Numbers that name no frame should be tolerated: skipped in a plain GIF's frame list, and treated as an idle step in a composed animation. That way a mistyped range still plays.

The GIF path filters args.Animation with i >= 1 and then indexes data.Areas[i - 1]. Anything above data.Areas.Count passes the filter and throws. The animation-sprite path is worse. It maps only int.MinValue to null and indexes every other entry directly, so zero, negatives and numbers past the end all throw. I want one rule in both places: a valid frame is one with 1 <= i <= data.Areas.Count. The GIF list drops everything else. The sprite list turns everything else into null, which already means "this sprite does nothing at this step". That keeps the step count aligned across sprites. Dropping entries there would shift the timing against the other sprites. int.MinValue falls under i < 1, so its old meaning is kept without a special case. I'll also update both comments.

An empty Animation list still plays every frame, and that should stay as it is. Tests should cover frame 0, a negative, exactly Count, and Count + 1. For sprites they should also check that the sequence length equals the input length, with nulls in the out-of-range steps.